When the media gateway list is fetched through the extended service manager, each gateway's network interface limit comes back equal to its CPU limit rather than the value stored for it. Worse, if a gateway was saved without a CPU limit, which is what happens when it is set up as a public media gateway, building the list fails outright. Administrators then either see wrong limits or get no gateway list at all. The list should show each gateway's stored network limit, and gateways with no CPU limit should appear normally instead of breaking the call.

In the extended service manager, the loop that fills an ExMediaGatewayServiceDC from the gateway's data object sets MaximumSystemCpuUsage from mgDTO.MaxSystemCpuUsage.Value and then sets MaximumNetworkInterfaceUsage from that same MaxSystemCpuUsage.Value. So the network limit is just a copy of the CPU limit. It cannot do better right now, because the gateway data object maps maxsystemcpuusage but has no property at all for the maxnetworkinterfaceusage column.

There are two faults. The first is the copy-paste: the network limit reads the wrong field. The second is the call to .Value on a nullable int. A gateway row whose CPU limit is null makes that call throw. SetPublicMediaGateway on MediaGatewayDM probably leaves the CPU column empty, so any gateway set up that way breaks the whole GetNextivaServices result for the media gateway type.

The fix begins in the data object. I add a nullable int MaxNetworkInterfaceUsage mapped to maxnetworkinterfaceusage, shaped like MaxSystemCpuUsage. The manager then reads each limit from its own field and uses GetValueOrDefault in place of .Value, so a missing limit becomes 0. I could skip gateways with null limits, but that would hide gateways that really exist. I could make the data contract fields nullable, but that changes what clients receive over WCF. Keeping the contract as it is and defaulting to 0 is the smaller step. What a client reads into a 0 limit is worth a look but stays outside this fix. Other places that build gateway DCs from this data object should probably get the same check.

The test goes in the server managers suite, next to the bookmark tests, because it runs against the same site database. It needs two profiles in the MediaGatewayServiceCategory so the service manager finds the gateways. It also needs the profile manager placed in the AppDomain data slot that the server code probably reads. For gw-a I insert a row directly with distinct values, 80 for CPU and 40 for network, so a copied CPU value shows up at once. For gw-b I go through SetPublicMediaGateway so the row has no CPU limit, as it would in real use.

The assertions are that gw-a reports 80 and 40, and that gw-b is in the list at all, with its pass-through count of 4, which shows the null CPU limit no longer aborts the listing. A finally block removes both profiles, clears the AppDomain slot and deletes both mediagateways rows, so other tests sharing the database are not affected.